When the media player library holds several playlists that the application data no longer lists, refreshing the playlists leaves some of them behind, especially ones that sit next to each other. Every stale playlist should be removed, so the library matches the data.

RefreshPlayLists walks _mediaPlayer.playlistCollection.getAll() from index 0 upward and removes any playlist that PlayListExistsInData does not find. Its comment claims that asking the collection again each pass is enough. It is not. After a removal, the following playlist shifts down into the current index, the loop index still moves forward, and that playlist is never checked. Two stale playlists side by side are the case that shows this. The same forward-with-removal pattern probably exists in the album, video and URL removal loops as well. I'll walk all of them from the end, so a removal only moves items that have already been checked. I'll also fix the comments that describe the old reasoning.

To test this, before calling controller.RefreshMediaCollectionPlaylists I'll create two playlists, "Old One" and "Old Two", that the data does not contain. After the refresh, getByName should return a count of zero for each of them. The existing check that "Mix" round-trips with its track order stays, so a correct playlist still survives the refresh.